Game-mode checks are written as bare integers (0, 1, 7, 9) when comparing the main menu's selected option. It is hard to tell which of Arcade, Multiplayer, Training or Panic is meant, and the code can drift from the other places that branch on mode. Make these checks readable by mode name.

Right now the main-menu handling in this file compares _MainMenu.GiveOption() with literal numbers. Options 0, 9 and 7 set up _singlePlayerMode, and option 1 with no _multiPlayerMode yet goes into the multiplayer path, which checks Gamer.SignedInGamers.Count. The numbers carry no meaning for a reader. Elsewhere a GameData.ControlMode enum names some of these values differently, for example SinglePlayer, BestTime and ClockSpeedMode. That probably explains why some checks use literals and others use the enum.

I am using the GameData.GameMode values Arcade, Panic, Training and Multiplayer everywhere a mode is compared, casting to int, because GiveOption() and the _gameMode fields are ints. I am not adding a second ad-hoc mapping. Behaviour has to stay identical, so the enum's values must match the old integers exactly (Arcade 0, Multiplayer 1, Training 7, Panic 9), and I still need to confirm that. The other files that switch on mode need the same treatment. A test should check that each menu option still creates the same mode object as before.